The OS adapter still refers to the old `ZalroDex.Resource.VirtWmi` namespace and checks `VirtLib.GetLocalIpList` against the old `NORMAL_TERMINATION` result. Now that the shared result and resource types have been consolidated, this file should build against them again, and its local-IP failure handling should still work.

Today the OS adapter imports `ZalroDex.Resource.VirtWmi`. When it fetches the local IP list through `VirtLib.GetLocalIpList`, it treats anything other than `VirtResult.NORMAL_TERMINATION` as failure. It then logs `OsConnectResult.NetworkError` and takes the error branch, which depends on whether the connect type is `OS_STATISTICS`. The new resource code elsewhere reports success as `VirtResult.SUCCESS`, for example in `ResourceOption` and `DsHvmConfig`. The result type there comes through `ZalroDex.Common`, so the old import and the old success value probably no longer resolve.

I will drop the `VirtWmi` using and compare against `VirtResult.SUCCESS` instead. I am not adding an alias or a compatibility constant, because that would keep two spellings of success alive and other callers could drift apart. The comparison stays "not equal to success", so every non-success result still goes down the same error path. I still need to check whether `GetLocalIpList` now returns `SUCCESS` on success, because otherwise every call would be logged as a network error. I also need to search for other uses of `NORMAL_TERMINATION` or `VirtWmi` that still remain in the code. A test should cover two cases: a successful local-IP lookup continues past the check, and a failing one logs the network error and takes the error branch.